In endless mode the board never puts new bubbles in the leftmost column (column 0) when it fills rows, so that column stays empty. Also, when the game picks a colour from the bubbles already on the board, it can never choose the last bubble in the list. Rows should fill across every column, and every bubble should have a fair chance of supplying the colour.

In `BubbleBoardEndless`, the fill code looks up each target cell with `GetBubbleAtGrid(rx, ry)`. It only calls `CreateBubbleAt` when `rx > 0`, and the nearby comment even says filled cells stay in columns 1 to 9. The same test appears in three places, one of them joined with `-ry < 0`. Column 0 is a real column, so it is always left out. I will change all three checks to `rx >= 0`. Negative columns are still rejected, and the row condition stays as it is. I am not touching the upper edge here. Whether column 9 is the limit and where it is enforced still needs a look in the callers or in `CreateBubbleAt`.

The colour picker loops with `Random.Range(0, _bubbleList.Count - 1)` until it finds an ID from 1 to 6, giving up after about 50 tries. Unity's integer `Range` excludes its upper bound, so the last bubble can never be drawn unless it is the only one in the list. If that bubble is the only ordinary colour left, the loop runs out of tries and returns a non-colour ID. Passing `Count` as the upper bound lets every index be drawn. An empty list fails either way, so I should check that callers guard against it. Tests should show that a fill places a bubble in column 0, and that a board where only the last listed bubble has a normal colour still gives that colour.